Loading a texture from an image file leaves that file locked for the rest of the session, so it cannot be replaced or deleted while the app runs. Each load also leaks GDI+ image objects, which add up when many textures are created. One of the file-loading paths also ends up not holding a 32-bit ARGB bitmap even though it is meant to. Every loaded bitmap should be 32-bit ARGB, and the file should be released once loading finishes.

Both file-based paths call Image.FromFile into srcImg, wrap it in a new Bitmap, and store that in this.bitmap. They then overwrite this.bitmap with a Format32bppArgb Clone of it. None of the intermediate images is disposed. srcImg keeps the file handle open until the finalizer runs, and the wrapper bitmap is orphaned. The first path is worse: after the clone it assigns Image.FromFile(file) to this.bitmap again. That throws away the converted clone, leaves CreateTexture working on a file-locked image in whatever format the file had, and opens the file a second time.

I'll hold the wrapper in a local, dispose srcImg as soon as the wrapper exists, clone the local into this.bitmap as 32bpp ARGB, and then dispose the local. In the first path I'll also drop the stray reload. I keep the detached copy rather than cloning srcImg directly, because copying through new Bitmap probably cuts any tie to the file stream before the source is released. A using block would be tidier and would also cover exceptions thrown partway through. Explicit Dispose calls match the disposal being added to related texture, font and sprite code, though if the clone throws, the local still leaks.

A test should check that the file can be deleted or overwritten right after construction, and that this.bitmap.PixelFormat is Format32bppArgb on both paths.